Extracting text from HTML can hang or take extremely long when the text has a line break followed by a long run of spaces or tabs that never reaches another break. Extraction should finish promptly on such input, and whitespace-only lines should still collapse as before.

After newlines are turned into CRs, HtmlTextExtractor collapses any CRs separated only by whitespace into two with the pattern "\r(\s*)+\r". The group adds nothing: the replacement is the literal "\r\r" and never uses the capture. But it wraps an unbounded quantifier inside another unbounded quantifier. When a CR is followed by a long whitespace run and no closing CR, the engine tries every way of splitting that run among repetitions of the group before it gives up. The time grows exponentially with the length of the run.

A single "\r\s*\r" matches exactly the same strings, so I flatten the pattern to that rather than adding a timeout or rewriting the cleanup as a loop. Because \s also matches CR, runs of CRs are still swallowed here, and the following step that caps three or more CRs at two stays unchanged. I leave the IgnoreCase flag alone, since it has no effect on these characters. A test should feed a CR followed by thousands of spaces or tabs with no closing CR and check that it returns quickly with the text unchanged. It should also confirm that a line holding only spaces or tabs between two breaks still becomes exactly two CRs.